The recent chats list shows no online/offline presence for the other person in one-to-one chats. Selecting or loading those chats should ask the socket service for their status in the background, so the list can show who is online without freezing the UI.

This base class in NORVITRO.Core holds SocketService, which ResetSocketConnection swaps when the connection is rebuilt. The recent-details view model needs to ask for the presence of the other members of one-to-one chats, and it does so through a BackgroundWorker so the UI thread stays free. The answer comes back as a ResponseUserStatusDetail message rather than as a return value. So I want a shared DoWork handler on the base class that any derived view model can attach. It reads the worker argument as a list of user ids and calls SocketService.GetPresenceState.

Because DoWork runs on a pool thread, I block with GetAwaiter().GetResult() instead of awaiting. Async void would lose exceptions, and the worker's RunWorkerCompleted path would fire too early. Two guards apply. The argument might not be a List<string>, and SocketService can be null before a connection exists or while it is being reset. In either case the handler does nothing. This needs two new usings, System.Collections.Generic and System.ComponentModel. A test should pin that a list argument reaches GetPresenceState, and that a null socket service or a wrong argument type causes no call and no throw.